The sound test class covers a few audio cues, but several gameplay sounds have no automated checks. These are the wind and tyre-screech loops while driving, the metal scrape when the car body touches terrain, the prize fanfare when a packet is opened, the helicopter sound during a moon-flight booster, and the point-count tally after death. Any of these could break silently when the audio or gameplay code is refactored. I want tests that drive real game flows and confirm each of these events starts and stops when expected.

The existing tests in this class, such as NothingPlaysWithSfxOff, drive the game through Program.Command strings and inspect FMOD events through the State, Event and Value helpers. I will reuse that style and not mock the audio layer. The point is to catch regressions in how gameplay code triggers the sounds, so the calls need to go through the same paths the game uses.

For the driving sounds, I start play, wait a second, and expect Wind to be PLAYING and TyreScreech to be unpaused. The scrape is hard to provoke reliably by driving, so I send OnCollisionStay2D straight to the car's "Body" child with a Collision2D against the object tagged "terrain". I then expect MetalScrape to be playing with a positive "speed" parameter. OnCollisionExit2D should move it to STOPPING rather than STOPPED, since the event probably fades out. After "brake" and a wait, TyreScreech should be paused.

The second test sets PlayerProgression.PacketCount to 5, opens packets and expects PrizeTadaa to play. It then calls BoosterHandler.flyToMoon(2) and expects Copter to play and then be STOPPED after three seconds. That pins down that the sound ends with the flight. To reach the tally screen I repeat "hit 70" at most ten times, stopping early once GameManager.IsDead is true, so the loop is bounded if death comes late. Then I invoke the "Tap To Continue Button" and check that PointCount is not STOPPED. I use a loose check there because the tally may already be starting or stopping by the time I look.